When the instrument info refresh fails, for example when the instrument reports an empty pressure-unit list, the form gets stuck. The info panel and logging tab stay disabled, the cursor stays busy, and live polling never resumes until a later refresh happens to succeed. After a failed read, the form should go back to a usable, ready state so the user can keep working.

Right now the refresh reads the instrument data and then does all its UI work inside one Invoke on the form. Only at the end of that delegate does it re-enable controls, set the cursor back to Arrow, show the "Ready" prompt and call timer1.Start(). If anything throws, such as the empty units case the comment mentions, control jumps to the outer catch. That catch only calls LogWrapper.Exception, so the recovery steps never run. I'll make the catch marshal a small recovery block onto the UI thread. It will enable pnlInfo and tabLogging, reset the cursor, set tsslPrompt to "Ready" and restart timer1.

I'm doing this in the catch rather than a finally because the success path already restarts the timer itself and sets up more controls, such as btnDataLogging. A finally would run the recovery twice on success. The recovery Invoke can fail too, for example if the form is being disposed, so I'll wrap it in its own try and log that second exception instead of letting it escape. I'll also update the comment near the units check to match. A test should force an empty unit list and check that the panels end up enabled, the cursor is Arrow and the timer is running.